The invoice list screens in GInvoiceR still open the old multi-type copy selection dialog when multi-type printing is enabled ("T"). They should use the newer multi-type dialog instead, so every invoice list prints through the same up-to-date selection screen.

In this list form, two print paths check whether the invoice-type option is "T". When it is, each builds an ABM_6.Forms.Invoice.frmInvoiceMultiType and shows it modally. It then reads item into itemType and ReportNameInvoice back from the dialog. The second path also sets SectionName to "DBSalesRGInvoiceList" first, so the dialog knows which settings section to read its types from. The fix is a straight swap of the declared type and constructor to frmInvoiceMultiTypeNew in both places. I change only the type and keep the local variable names, so the surrounding code stays as it is.

This only compiles and behaves the same if the new form exposes item, ReportNameInvoice and SectionName with the same meaning. I still need to check that it honours SectionName. The other GInvoiceR lists need the same swap so none keeps the old dialog. A test should confirm both print paths open the new dialog and that an empty itemType still stops the print.